Moving a project's origin by an X/Y offset also shifts the soil zones of every other project loaded in the same context. Only the soil zones that belong to the project being moved should shift. Other projects' geometry must stay where it is.

When the offset is non-zero, the method calls Load() on the whole SoilZoneItems set. It then takes everything in Local and shifts each zone. Local holds every tracked SoilZoneItem, not just this project's rows. So zones from other projects sharing @this.Project.ctx get moved and will probably be saved that way. The comment right above the call already admits this.

I plan to filter by IDProject at two points. First, only this project's rows go into the query that feeds Load(), which also stops pulling in the whole table. Second, Local gets filtered again, because it may still hold entities of other projects that were tracked earlier. Filtering only the query is not enough, since Local would still return those other entities.

A test should load two projects into one context, move one of them, and check that the other project's zone coordinates stay the same. The zero-offset early return is not affected.